LoopHandler.Start hides every screen except the splash when the game starts. The real scene already ships with those screens hidden, so this startup work only matters when tests load a blank scene. Game code should not carry test setup. The test harness should arrange the scene the way the real scene holds it.

Right now Start hides the title, main, settings, social gaming, leaderboards, achievements, how-to-play, arcade mode, in-game, pause and gameover screens before it calls ActivateUI. The comment explains why: ActivateUI shows each screen when its state is entered, and the stage select builds its map on its first entry only while its screen is hidden. That requirement is a fact about how the scene is authored, not a behaviour the game needs at runtime. I'm moving the hiding into the test helper that loads the scene, so the blank test scene matches the real one. It also hides the loading text. Start itself then only unloads assets, activates the UI and runs its remaining checks.

With the hiding gone from game code, tests have to get it some other way. MenuTests has its own copy of the title setup that calls LoadScene directly, so it would skip the helper. I'm folding that copy into Start.Title by adding overloads that take an Action<Player>. Then every test goes through one load path. The tests should check that the menus still reach the title and the main menu, and that the arcade stage select still builds its map.